The cross-promotion test comments point to outside planning notes, such as a "Job 32" label and a "jobs.md B-C6" reference. Those labels mean nothing to someone reading the test on its own. The comments should describe the test in plain terms and leave the tracking labels out.

The cross-promotion test is headed by a comment that begins with "Job 32:". A comment inside the test also cites "jobs.md B-C6" to explain why the test writes the private `data` field of `MoreGamesWindow` through reflection and calls `loadRemoteAsset` itself. The explanation in both comments is useful. The labels are not: they tie the file to a planning document that a reader may not have and that can drift or disappear. I'll drop the labels and keep the sentences that say what the test does and why it plays the caller's part.

This only touches comments, so behaviour stays the same. The reflection setup, the six promotions, and the sprite sheet path built from `Launch.Server` all stay as they are. I'll keep the note that nothing in the program calls `loadRemoteAsset` or fills `data`, because it explains the reflection. Other files are being cleaned the same way and probably need the same check for leftover references. No new test is needed; the existing test should still pass unchanged.